Several local variables in this form's class-balancing and grade-summary code have names that mislead anyone reading them. The flag that picks normal or extra-subject comparison is called `Ispan`. The computed average-gap penalty is called `RanksY`. The grade-wide student, male and female counts carry an `Oth` prefix, as if they were extra-subject figures. Please give these names that say what they hold, so the balancing penalty and the totals rows are easier to follow and maintain. Behaviour, output values and column contents must stay exactly as they are.

The swap-evaluation loop declares an int `Ispan` set to 1. When auto mode is off, it passes that int by ref into `ClassDiv.GetMaxBPClass`, which may change it to 2. Later, `Ispan == 1` selects the normal subject averages (`Subjects[n].AvgSc` or `AvgSc`). Any other value selects the extra-subject ones (`OthSubjects[n].AvgSc` or `OthAvgSc`). The result goes into `RanksY`. It is the absolute difference between the two classes' averages, rounded to two places, multiplied by `txtSpe`, and rounded again. It gets 0.1 added only when it is positive, and then it is stored in `arBp[ind].AvgValue`. Neither name tells a reader any of this. `Ispan` reads like a span or a count, and `RanksY` reads like a rank coordinate. The inline comment already admits the first one is a mode flag.

In the two summary-table builders, `OthTotalNum`, `OthTotalFNum` and `OthTotalMNum` add up `ALLNum`, `FNum` and `MNum` over every class. They are then written into the 总人数, 男生数 and 女生数 cells of the grade row or the 总计 row. Those are whole-grade headcounts and have nothing to do with extra subjects. Yet they sit right next to `TotalOthssScore`, which really is extra-subject data, so the `Oth` prefix suggests a link that does not exist. I will use `CalcMode`, `gapValue`, and `GradeTotalNum`/`GradeTotalFNum`/`GradeTotalMNum`.

I am keeping this a pure rename. An enum for the mode would read better. But `GetMaxBPClass` takes the value as `ref int`, so an enum would change that method's signature and every caller of it, and that is more than this cleanup should touch. Pulling the four near-identical gap formulas into a helper is also tempting. However, the exact rounding order (inner `Math.Round(..., 2)`, then `Math.Abs`, then the multiply, then the outer round) decides the penalty values. Moving it around risks a small numeric drift that would change which swaps win. I leave the `0.0f` initialiser and the positive-only 0.1 bump as they are.

There are a few edge cases in the rename itself. The mode test is `== 1` with a plain else, so any non-1 value falls into the extra-subject branch. The rename must keep that shape. The branch conditions `n > -1` and `n == -1` leave the gap at 0 for any other `n`, and that stays the same too. Both summary methods declare their own trio of counters in separate scopes, so I rename all three names in both places consistently. I also keep the mapping where `MNum` feeds 男生数 and `FNum` feeds 女生数. I still need to check that `CalcMode`, `gapValue` and the `GradeTotal*` names do not clash with any field or local in these methods, because a silent shadowing would be worse than the old names.

The same clean-up pass covers similar leftovers in neighbouring forms. There, misspelled trackers like `lastresutl`, holder names like `aa`, `BandDataSamePingyin` and throwaway row or index names get renamed in the same way. Any caller of a renamed private method has to be updated along with it. A project-wide build will catch any I miss.

Nothing observable should change, so testing is about proving that. I would run the class-balancing flow on a fixed dataset with auto mode off, covering both a normal-subject case and an extra-subject case. Then I would check that the chosen swaps and each `arBp` entry's `AvgValue` match the results before the rename. That includes a zero-gap pair staying at 0 rather than 0.1. For the summary tables, the 总人数, 男生数 and 女生数 values in the grade and 总计 rows should equal the column sums of the class rows, with male and female not swapped.